The menu's "last update" label shows the database download time in 12-hour format with no AM/PM marker. Because of that, an update made at 14:30 reads as 02:30, and morning and afternoon cannot be told apart. The time should be unambiguous and use 24-hour format.

In MenuController, the download completion path reads the stored "downloadData" long from ObscuredPrefs. It turns that value into a DateTime with FromBinary and writes it after the localized lastUpdate prefix using the pattern "dd/MM/yyyy - hh:mm:ss". The lowercase hh specifier is the 12-hour clock. Since the pattern has no tt designator, any afternoon time loses its half-of-day information. Adding tt would also fix the ambiguity, but it brings culture-dependent AM/PM strings into a label that already uses a fixed day-first date. Switching to HH, the 24-hour specifier, is simpler and matches that style.

Edge cases are midnight and noon. With HH, midnight should render as 00 and noon as 12, where hh would show 12 for both. The date part and the rest of the block stay as they are, including stopping the Rotate animation and activating textLastUpdate. Other places that format this timestamp probably deserve a look for the same hh pattern. A test should format a DateTime at 14:05:09 and expect "14:05:09", and one at 00:00:00 and expect "00:00:00".